The SQLite WHERE builder cannot express a few filters that callers need. It has no "not between" search, so a row outside a range such as a day's first and last moment cannot be selected. An IN search whose value is a single quoted string like 'k2' ignores that value and writes the tag text instead. A bracketed group whose sub-conditions are all empty yields broken SQL rather than being left out. Filters built from optional parts must always produce valid SQL, and quoted single values must match the rows they name.

Today AppendWhere always writes a clause: " (" after a trailing WHERE, the first condition's connection sign when a WHERE already exists, or " WHERE (" otherwise. It then appends whatever Conditions returns and closes the bracket. Conditions joins every entry with the sign of its connection, starting from the second one. Condition treats an entry as a group only when Wheres is non-null and has at least one item. So a group with an empty Wheres list falls through to the column switch and is rendered with whatever TableName, ColumnName and Search it happens to carry, which for a pure grouping entry is nonsense. Even a well-formed condition list can come out empty, and then the builder still writes "WHERE ()".

The fix has to go bottom-up. Condition should be allowed to return an empty string. Conditions should skip empties and place a connection sign only when something is already in the builder, rather than keying on the index. AppendWhere should compute the conditions first and return without touching the SQL when they are empty. A caller can mark an entry as a pure group with a new enum member, Base, documented as "the Wheres only, no condition of its own". Any entry with non-null Wheres, or with Base even if Wheres is null, becomes a group. The group renders as "(...)" only when its inner text is non-empty. This is a behaviour change: an entry that carries an empty Wheres list alongside a real search no longer emits its own condition. I think that is the correct reading of "has sub-conditions", but callers that set an empty list by habit are worth a look.

For the range case I would rather not add a separate code path. NotBETWEEN shares the Between branch, reads the same two-element object array, and inserts " NOT" before " BETWEEN" when the search is the negated one. The parameters are added the same way as before.

The IN case is subtler. The existing test for a non-enumerable value or a string writes aWhere.Tag verbatim. So a caller who put "'k2'" in Value got the Tag instead, probably empty or unrelated. I will split the string case out first, because a string is also IEnumerable. The string is treated as one literal in the caller's SQL style: single- or double-quoted, with an inner quote doubled. Unquote strips the matching outer quotes and collapses doubled quotes, and the result goes in as a single parameter. A string shorter than two characters, or one whose first and last characters are not the same quote, passes through unchanged. Non-enumerable, non-string values keep the Tag behaviour. Real collections keep their per-item parameters and the "1 = 0" / "1 = 1" rule for an empty list.

One wrinkle stays. When a WHERE already exists, AppendWhere still uses aWhere[0].Connection as the joining sign, even if that first entry produced nothing. I am not changing that here. Elsewhere, the enum file gains the two members, and the tests' column fixtures and the region report's date property are adjusted alongside.

The tests should pin down several cases. NotBETWEEN on UUID with "2" and "4" should return only the rows outside the range. An IN on Name with the value "'k2'" should match just that row. A Base group should hold an OR equality on UUID plus an empty nested Base group, and only the equality should take effect. That last case would have produced broken SQL before. It also checks that no stray OR or empty brackets are left behind.